The insert-process command misbehaves when the user backs out. If the insertion-point prompt is cancelled, the command carries on anyway. If the user cancels the "加工工程を選択" selection, the chosen output file has already been opened for writing, so an existing file is emptied even though nothing was picked. An empty text in the selection makes the line-writing loop throw. The settings dialog is also never released after it closes. Cancelling at any prompt should stop the command cleanly with a status message and leave files untouched. Empty texts should not crash it.

Right now the command calls `ed.GetPoint` and goes straight on to the file prompt without checking `pPtRes.Status`. A cancelled or failed point pick is therefore probably used later as if it were valid. The selection step is worse. The `StreamWriter` on `pStrRes.StringResult` is opened first, and `GetSelection` runs inside its `using` block. Opening the writer truncates or creates the file at once, so a cancelled selection still leaves an empty file behind, even though the inner status check writes nothing. In the write loop, `list_item.Substring(1)` throws when the text is empty, because a start index of 1 is past the end. A one-character text already gives an empty line, which is fine. The `f6` form shown through `ShowModalDialog` is never disposed, and modal forms are not disposed on close.

My fix is to check `pPtRes.Status` right after the point prompt, write the status and return. I will move the `SelectImplied`/`GetSelection` calls ahead of the `using` and return on any status other than OK, so the writer only opens once a selection is confirmed. I move the code rather than buffer the output in memory because the file is only ever written after the selection anyway. The existing inner status check becomes redundant but does no harm. For the dialog I call `f6.Dispose()` on both the cancel path and the normal path. A `using` block would also work, but explicit calls keep the current shape. For `Substring` I guard on `Length > 0` and write an empty text unchanged, which keeps one output line per selected text.

The sibling command needs the same treatment with its own names (`ptdata`, `iii`, `pdata`, `s00`). Tests should show that cancelling the point prompt ends the command, that cancelling the selection leaves an existing file's contents intact, and that an empty text produces an empty line instead of an exception.